Calling DeleteChild with a null argument on these AUTOSAR implementation classes is meant to remove every child, but today it only removes the ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, VariationPoint and the other members are left as they were, so callers that use DeleteChild(null) to clear an object end up with stale children. A null argument should clear every child member. Deleting one specific non-null child should work as it does now. The doc comments that describe the old early exit need updating to match.

DeleteChild is a chain of branches. Each one tests "objectToBeDeleted == null || <member matches>" and then clears that member or delegates to the collection's DeleteChild. Each branch ends with an unconditional return. With a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. No later branch is ever reached. The existing summary comment even admits this: the later "== null" tests never run. Those null tests are dead code, and the intended "delete everything" behaviour never happens.

The smallest fix that keeps the existing structure is to make each return conditional on the argument being non-null. A null argument then falls through every branch and each member gets cleared. A real object still stops at the branch that owns it, exactly as before. The alternative is a separate clear-all block ahead of the chain, but that would duplicate the member list and could drift out of sync with the branches. Keeping the chain also means the first-matching-member order for non-null objects does not change. The last branch, DataIref and whatever follows it, needs a look: null should stop there rather than fall into whatever comes after the chain, which is probably an exception for unknown children. I also need to check that collection DeleteChild(null) clears the collection rather than throwing. The same edit applies to the sibling classes with the identical pattern, and their comments need the same correction.

A test should call DeleteChild(null) on a populated instance and assert that every scalar member is null and every collection is empty, with no exception. A second test should delete a single non-null child, for example Desc, and confirm that only it is removed and the other members stay.